Tests that drive QuickLook's dialogs sometimes fail because of windows that an earlier test left open. Under Mono, a dialog closed from another thread does not always go away. Each test should start from a clean Outlook with no stray forms, so results do not depend on test order.

Host.NewUser sets up a fresh user. It puts the installed state in place, deletes the QuickLook registry key and deletes the log. It does nothing about forms still open in the process. If an earlier test closed a dialog from a worker thread and Mono did not act on it, that form stays in Application.OpenForms. A later test that waits for "the" progress dialog can then pick up the stale one. So at the start of NewUser I clear out any forms left open. I take a copy of OpenForms with ToArray, because disposing changes the collection. I dispose each form through BeginInvoke so the work runs on the form's own thread, not the calling thread. Then I sleep briefly so those queued calls have a chance to run. This is a best-effort wait, not a guarantee.

Because cleanup can still lag, tests should not trust that a dialog handed to them is the current one. The collect test's fnReady also checks that dlgProgress is gdlgProgress before acting. Other tests that wait on a dialog probably need the same check. That still needs a look.